The main menu's state handling is hard to follow and risky to change. The current menu screen (`menuState`) and each player's state (`playerState[...]`) are set and compared as bare integers across the partial files of `MainMenuUI`. Nobody can tell from reading `playerState[0] = 12` or `menuState == 5` which screen is meant, and a wrong number slips through silently. The advanced-options enter/exit code is one example, along with the input handlers for triggers, directional moves and button presses. Every state check should read by meaning, and the menu's behaviour should stay exactly the same.

In the advanced-options code, `EnterAdvancedOptions` sets `menuState` to 5 and `playerState[0]` to 12. `ExitAdvancedOptions` puts `menuState` back to 3 and `playerState[0]` to 5. Entering the profile manager sets `playerState[0]` to 14, and the slider-release path returns it to 12. The input handlers in the other partial files check against these same numbers. `RightTrigger` treats 12, 14, 15 and 16 as the advanced-options family and 19 as overscan. `MoveLeft` branches on 0, 2, 3, 5, 8, 9 and 12. `UButtonPressed` and `YButtonPressed` share a long `menuState` list that forces controller 0. Every one of these sites has to agree on what each number means, and nothing enforces that.

I'll bring in named constants on `MainMenuUI` and use them everywhere: menu states such as `STATE_ADVANCED_OPTIONS` and `STATE_GAME_MODE`, and player states such as `PLAYER_STATE_ADVANCED_OPTIONS`, `PLAYER_STATE_CHOOSE_GAME_TYPE` and `PLAYER_STATE_ADVANCED_OPTIONS_PROFILE_MANAGER`. I considered converting to enums, since the switch-like comparisons suggest it. But the states live in an `int` field and an int array that are indexed and compared throughout many partial files, and possibly serialized or inspected in Unity. Changing their types would spread well beyond a readability cleanup. Integer constants keep the storage and values identical, so the result is a pure rename.

The risk is mapping a number to the wrong name. Some names share a number in different domains: menu state 5 is advanced options, while player state 5 is choosing the game type. The menu and player constant sets must stay separate and be read carefully at each site. The home and dead menu states (0 and -1) need constants too, because the shared guard lists use them. Each constant must keep exactly its old value. Any numbers that are still unnamed need a look so they stay consistent. The long list that forces controller 0 appears in several handlers and must list the same eight states in each.

Behaviour should not change, so a test should pin down the transitions. Entering advanced options yields the advanced-options menu state and player state. Exiting returns to the game-mode and choose-game-type states. Opening the profile manager and releasing a slider land on the expected player states. A check that each constant still equals its previous integer would catch a mis-assigned value directly.